Label printing breaks when the BarTender template lives in a folder whose path contains a space, such as "Label Copy". The template path is passed to BarTender as one unquoted command-line string, so it gets split at the space. Printing from such folders should work and should produce the same print log.

Right now `Print` starts BarTender with one formatted argument string, "/F={0} /P /X". The template path goes in unquoted. When the path contains a space, BarTender sees the text after the space as a separate argument. It then cannot find the template, or it misreads the switches. Quoting the path by hand inside the format string would work, but it is fragile if a path ever holds a quote character. The `Process.Start` overload that takes an argument collection lets the runtime handle quoting of each argument, so I pass "/F=" + templatePath, "/P" and "/X" as separate items.

The test should pin down the real case. It copies Barcode.btw into a "Label Copy" folder and deletes any old print.log there. It then calls `Printer.PrintSerialNumber` with the spaced relative paths and asserts that the call returns true. It also checks that the first three lines of the new print.log match the first three lines of the existing log, which shows the template really printed the same records.